Deleting a saved result on the saved-results form can remove the wrong row from the grid. When a user selects a row by clicking its row header, the first row stays current. After the delete confirmation, the grid then drops that current row instead of the selected one. The database and the results folder lose the right record and file, so the grid no longer matches them. The grid should remove exactly the row the user selected.

In the delete handler of frmsavedres, the database delete and file removal appear to work off the selected row, which is probably reached by index i in the surrounding loop. The grid update, though, calls dgsavedres.Rows.Remove(dgsavedres.CurrentRow). The current row and the selected row are different things. A row-header click selects a row without moving CurrentCell, so in that case the first row is removed from the grid while a different record is deleted from ResultsBrief. The grid looks bound to a DataTable, so I will delete through the bound item instead, casting dgsavedres.Rows(i).DataBoundItem to DataRowView and calling Delete. That targets the same index as the database work and keeps the view and its source consistent. Calling Rows.Remove(Rows(i)) would also fix the index, but it works on the grid rather than the source; going through the DataRowView seems cleaner. I should still check the rest of the loop, in case deleting shifts later indices.

The existing test set CurrentCell to the deleted row, which hid the bug. I will use three results, clear the selection, and select only row 1 so row 0 stays current. The test should check that the grid shows 80 and 60, the table holds r1.txt and r4.txt, and the folder has those two files. The files are sorted before comparing because directory order isn't guaranteed.